Two test classes each build a fake installed NeoForge version profile in a launcher folder by hand. One uses a private helper, the other writes the directory and JSON inline. Tests needing an installed loader should share a single way to create one, so the fixture stays consistent.

MinecraftSetupServiceTests has a private Loader(root, id, game) helper. It creates versions/<id> under the root and writes <id>.json with id and inheritsFrom, built through JsonObject. MinecraftFormTests repeats the same two steps inline for neoforge-26.3.2 inheriting from 26.3, with the JSON typed out as a literal string. The duplication means the shape of a fake loader profile can drift between suites. I'll move the helper into the shared TestEnvironment class next to Jar and Zip, with the same signature, so both suites call TestEnvironment.Loader. That is simpler than having one test class reach into the other.

The shared version writes the JSON through string interpolation, not JsonObject. That keeps TestEnvironment free of a JSON dependency. It is fine because the ids and game versions used in these tests contain no quotes or backslashes. MinecraftSetupServiceTests still needs JsonObject elsewhere, for the extra neoforge-21.4.9.json file, so that usage stays. The remaining work is to delete the private helper and update its four call sites. No behaviour changes, so the existing tests still need to pass unchanged.